In the wizard page's GetPreferredSize override, the two local sizes are named size1 and size2. That says nothing about what each one holds, so anyone reading or changing the method has to trace it through to see which is the base control's size and which is the sum of the page's parts. The names should say what they hold. The method's behaviour must not change.

GetPreferredSize first takes the base class's preferred size for the proposed size. It then builds a second size from the page's own parts. Heights add up from the header, title, description and panel, each with its vertical margin. Widths add up from the watermark and the panel, each with its horizontal margin. Each part counts only when it is not null. The method returns the larger of the two sizes in each dimension. Neither size1 nor size2 says any of this, so I will rename them baseSize and partsSize. The same kind of cleanup is going on in other files, where num becomes hueShift and ppd becomes dialog.

This is a rename and nothing else. Every comparison, every sum and the final Math.Max stay exactly as they are. I will not reorder the accumulation or pull it out into a helper, because a behaviour-neutral change is easier to review. The names are local, so no callers have to change. One useful test: with a header and a panel of known sizes and margins, the result should be the per-dimension maximum of the base size and the sum of the parts. It should pass the same way before and after the rename.